The stock lookups build their equality filters in three different spellings depending on the assembly: Equal in the 100C and 100C_V5 code, EqualTo and IdenticalTo in the I7_70 code. Every stock-by-article, warehouse, location and variant lookup should use one consistent equality operator. That makes the data layer uniform and keeps these queries building against the criteria API.

In the 100C_V5 stock-by-variant lookup, each filter is a CriteriaComparison on RefArticle, IdDepot and IdGamme1, with ComparisonOperator.Equal. IdGamme2 is added only when non-zero, as the comment explains, so single-variant articles are not filtered on AG_No2 = 0. The sibling lookups across the assemblies use Equal, EqualTo or IdenticalTo for the same plain equality test. The enum probably now exposes a single Equals member, and the scattered names are what need fixing. I'll switch every comparison here to ComparisonOperator.Equals. I'm not adding a local alias or a helper, so the call sites read the same everywhere.

Nothing else about the query changes. The same fields, the idDepot/idGamme1 zero guards, the conditional IdGamme2 criterion and the And combination all stay. The StockDepot, StockEmplacement and warehouse-only lookups in the other assemblies need the same rename. I still need to search for any remaining Equal, EqualTo or IdenticalTo usages. The I7_70 IdenticalTo case deserves a check that it carried no stricter semantics than Equals. A test should pin down that a single-variant article is still found when idGamme2 is 0, and that a non-zero idGamme2 narrows the match.